This test case still refers to phase, message and unit enum members by their old names: ENUM_PT, ENUM_IDENT, MSG_CONTROL_ERROR, MSG_SIGNAL_STRENGTH_PACKET, MSG_IDENTIFICATION_PACKET, MSG_POWER_CONTROL_HOLD_OFF, MSG_CONFIGURATION_PACKET and Units.milli. Other test files are moving to a single set of names, such as Power_transfer_Phase, Control_Error and Identification, so this file will not build alongside them. It should use the agreed names. The test must behave exactly as it does today: the same phases and packets are found, the same checks run and the same result descriptions are produced.

Right now the test finds the power-transfer phase that holds a control error with a reallocation step size of +60. From there it goes back to the earlier phase of type ENUM_NP and takes the signal strength packet from it. It then finds the identification phase and pulls the identification, configuration and power-control hold-off packets out of it. Next it scans the +60 phase for the control error packets just before and just after the +60 one, and formats voltages and times in milli units for the result descriptions. Every lookup is keyed on a Phase_Type, MsgType or Units member whose old spelling is being dropped across the project.

The cause is plain drift. The same enum members are spelled several ways in different test files: ENUM_PT, Power_Transfer, PowerTransferPhase and PowerTransfer for the power-transfer phase, and MSG_CONTROL_ERROR, ControlError and CE_Packet for the control error message. The neighbouring files are converging on Power_transfer_Phase, Control_Error, Signal_Strength, Identification_And_Configuration_Phase, Identification, Configuration and Power_Control_Hold_off. Units is also moving from milli to MILLI. Once the definitions carry only one name each, this file stops compiling.

I could keep the old names alive as aliases in the enums so that this file builds untouched. But that would keep the very spread of spellings that the other files are removing, and the next reader would still have to wonder whether ENUM_PT and Power_transfer_Phase are the same thing. So I will rename the references in place, one to one: ENUM_PT becomes Power_transfer_Phase and ENUM_IDENT becomes Identification_And_Configuration_Phase. Each MSG_ message name becomes its short form, and both Units.milli and AppFrameWork.Units.milli become MILLI. The logic, arguments, thresholds and description strings stay exactly as they are.

The mapping has to keep the meaning of each member, not just the text. I should check that Signal_Strength really means the signal strength packet in the new definition, since another file still uses SigStrength and may not have been brought over yet. The control error name shows up in several places: the phase search, the loop comparison on msgType, the previous and next packet lookups, and the StatusMessageElement in AddStatusMsgs20a. All of them must change together, or the status wait and the analysis would disagree. Phase_Type.ENUM_NP, MsgDecodedEnum.ENUM_SELECTED_POWER_CONTROL_REALLOCATION_STEP_SIZE, ENUM_DEVICE_TYPE, MsgCategory.Any and TestResult.TESTRESULT_PASS are not in this rename. They still need a look to confirm they survive under those names, because other files already use TestResult.PASS and MsgDecodedEnum.Exponent. The comment describing PTphase as an ENUM_NP phase stays accurate only if that member keeps its name.

Beyond this file, any remaining test case that uses the retired spellings needs the same treatment. The ones that still use SigStrength, LowPowerPhase and IDphase are the likely next candidates. I will also check whether any code turns these enums into strings for logs or saved results, since renamed members would then print differently.

For testing, the first bar is a clean build. After that, running this case against a recorded capture should find the same +60 control error phase and the same ENUM_NP phase. It should pick out the same identification, configuration and hold-off packets, verify the hold-off value of 100 and keep the 6.86 V to 7.14 V window for V1. The descriptions should still format times and voltages in milli units, with three digits for the voltages, exactly as before.